The comments in the table loader code misdescribe what it does. They say clearing the read-only flag throws when the target file is missing, and that whitespace-only lines become rows. Readers trust these notes, so they should match the real behaviour.

The save path in CTblItem calls File.SetAttributes only inside an `if (File.Exists(filePath))` guard. The comment above it still says the call throws when the file does not exist, which is wrong. A missing file simply skips the attribute reset, and the StreamWriter then creates the file. The same stale sentence sits above the identical guard in many sibling loaders, including the FileInfo.Exists variant in CTblevelTeamCopy. I want to correct the wording everywhere rather than just here. Dropping the guard to make the old comment true would turn a first-time save into an exception.

The reader comment has a similar problem. A whitespace-only line is still logged through LSLog.LogErrorFormat and appended to oVecLines. The comment claims it then reaches the row loop as id 0 or as an empty row. I believe the row loop skips such lines, but I should confirm that before rewording it. No code behaviour changes. A test could still pin down two things. Saving to a path that does not exist yet should succeed. A whitespace-only line should produce no row.